The test classes each carry their own copies of the same small helpers: polling frames in real time until something finishes, writing private serialized fields by reflection, and asserting a string is one of several values. The locale tests have their own versions of these, and they differ slightly from the copies in the tool, console and UI tests in deadlines, sleep intervals and error messages. This duplication makes timing behaviour inconsistent and fixes easy to miss. The locale tests should use one shared set of helpers, behave the same as before, and keep only tests that are actually about locales and downloads.

Today the locale test class defines three private helpers. `Wait` steps the engine at 1/60 s and sleeps 5 ms until a condition holds or 10 seconds pass, then asserts the condition itself. `SetField` walks the type hierarchy to set a possibly private field and throws `MissingFieldException` with only the field name. `StringAssert` is a thin wrapper over `Assert.Contains`. The stall-timeout test has its own inline loop with a 40 second deadline and 50 ms sleeps. The constructor also clears `EventDispatcher`. Other test classes repeat near-identical helpers under other names, such as `Until`, `RunReal` and `Set`, and repeat the same per-class static resets.

I am moving these helpers into `HostTest` so every test class uses one version. `Set` there keeps the hierarchy walk, which matters because several fields here, such as `_localeKey` and `_jsonUrlLocales`, may be declared on a base class. The flat lookup in the tool tests would have missed those. Its exception now also names the target type, which makes failures easier to read. `Until` returns a bool instead of asserting, so each former `Wait` call becomes `Assert.True(Until(...))`. That wrapper keeps the same failure outcome. `Until` also takes an optional number of seconds, so the stall test can pass 40 and drop its hand-rolled loop.

The timing differences need checking. `Until` sleeps 2 ms instead of 5 ms, and 2 ms instead of 50 ms in the stall test. That means more frames per wall-clock second. Nothing here asserts on frame counts during the wait, so this should be harmless. The progress test records `collection.progress` on each poll and looks for 0.5. Faster polling only makes catching that value more likely. Some conditions have side effects: the French language wait calls `ChangeLanguage` on every poll, and the progress test appends to `seen`. Like `Wait`, `Until` evaluates the condition before each step, so those side effects happen in the same order relative to frames.

I am dropping the constructor's `EventDispatcher.Clear()`. The base class restores the game's static fields to their launch state between tests, and the dispatcher's registrations are probably among them. I still need to confirm that `RestoreLaunchStatics` covers the dispatcher. If it does not, the sound event tests could see handlers left over from earlier tests. The UI and tool tests remove similar per-class clears of `InputController` and `EventDispatcher`, so the same question applies there. The UI tests also reset the screen size in `Dispose`, which may need covering too. Once the `Wait` and `SetField` copies are gone, the `System.Reflection` import is unused here.

`RemoteImageShowsTheDownloadedPicture` instantiates a highscore dialog and checks a `RemoteImage` renderer. That is a GUI concern more than a locale or download one, so I am taking it out of this class. Its coverage should not simply disappear. It probably belongs with the UI tests, and I need to make sure it lands there. The `Png` helper stays because other download tests still use it.

After this, every test should pass exactly as before. The French download still resolves "Quitter", a missing URL still falls back to the default, and the stalled download still times out within its 40 second limit and reports `isTimedOut` and `isError`. A deliberate check worth running is a misspelt field name passed to `Set`. It should fail loudly with the type and field named, not silently leave a default.